The news list paces how often it adds and removes items using wall-clock time rather than game time. When the game runs faster than real time, as in headless tests, items fall behind the reactions they describe. A long game can then end with errors in the log. The list should keep pace with the game itself, so every reaction appears while it still lasts. Tests should not need real-time sleeps to see items.

NewsList.Update adds a queued item only when DateTime.Now minus LastModifiedTime reaches the interval. Adding an item stamps LastModifiedTime with DateTime.Now, and removing one pushes it 2.1 seconds ahead. So the pacing follows the machine clock, not the game. When frames are stepped faster than real time, the game advances far while the list waits. A reaction can probably end before its item is listed, which seems to be where the errors come from. The test helper Item shows the workaround: it calls Thread.Sleep(100) before each single frame just to let wall time pass. I'll switch LastModifiedTime to a float driven by Time.time. Update will compare the elapsed time, times 1000, against interval, and removal will set Time.time + 2.1f. Unity's own clock then drives the pacing, so it scales with time settings and stepped frames. I'm not adding a separate game-time counter.

On the test side, Item no longer sleeps. It runs "frames 3" per iteration, up to 40 times, so the System.Threading import goes away. A new test starts a game with all eight reactions and plays until TimeManager reports GAME_END, with the limit at 120. It asserts that the log contains no "Error:". That pins down that a full game lists each reaction while it lasts. The comment on Item should say game time instead of real time.